Closing a shift fails when two return receipts in that shift come from the same earlier sale and return the same goods item, for example two loaves brought back one by one, the second to a customer named at the desk. Returns processed outside the sale's shift hit this, whether or not the sale document is known. The two rows should be taken back into stock together, as they already are for returns within the same shift, so the shift closes and the rest and cost come out right.

In the out-of-shift path, where a return is processed in a shift other than the sale's, the code builds a `Dictionary<int, RowItem>` keyed by goods straight from the group `g` with `ToDictionary`. When `returnDoc` is known it feeds the local `IncomeGoods`. Otherwise it works store by store after filtering on `Склад` and feeds `IncomeGoodsSvc.IncomeGoods`. The existing comment already admits the problem: `ToDictionary` throws if one goods item appears in two rows, and only the same-shift branch rolls rows up first. The group can evidently hold rows from several return receipts, one per customer, so the duplicate key is easy to reach.

Both `IncomeGoods` calls take a dictionary with one entry per goods item, so the duplicates have to be merged before they get there. Catching the error or taking only one row would lose quantity. The simplest consistent fix copies what the same-shift branch does. I group by `Товар`, sum `Количество` and `Сумма`, and take `Номер` from the first row of each group. In the per-store branch the store filter stays ahead of the grouping, so rows from different stores are never merged. A single row per goods gives the same `RowItem` as before.

The test should return one loaf in each of two receipts of a later shift, one of them naming a customer. It should check that closing the shift succeeds and that the rest ends at the full quantity and sum, 10 and 200. I can build this by letting the existing `ReturnInALaterShift` helper take a list of customers and write one receipt for each.